The sequence step manager never gets filled. Its step table has a private setter and nothing assigns it, so it stays null, and the manager cannot be reached through the service locator the way the other session managers are. Free play and episodes need to look up each step by its code name, including game definitions, results screens and episode parts. Those lookups currently find nothing, so sessions cannot move from one step to the next.

Right now SequenceStepManager is a plain MonoBehaviour that holds only the path constants and a SequenceStepData dictionary with a private setter. No code in the class assigns that dictionary, so it is always null. The neighbouring managers, GameScoreManager and the one holding the display registry and player, build their state in an Initialize coroutine. I'll make this class derive from ManagerBase like they do and add a static Instance that goes through ServiceLocator.Inst.GetManager and returns null when there is no locator.

In Initialize I create the dictionary. I load every GameDefinition under kGamesPath with Resources.LoadAll, then load the StepDefinitions from kSequenceStepsPath through Data.LoadResourceAll, and key every entry by CodeName. I use the indexer rather than Add, so a duplicate code name overwrites the earlier entry instead of throwing. Because steps load after games, a step wins a name clash, which matches "games plus other steps". Loading is synchronous, so the coroutine just does yield break.

A test should check that both games and steps end up present by code name, and that Instance is null when no ServiceLocator exists.